The glass label rounding call passes a boolean argument whose name says nothing about what it controls. Anyone reading the drawing code cannot tell what `false` means there. The flag actually says whether the values are metric, so the name should say that too. While in this code, the two places that build vertical member paths each keep a pointless second variable pointing at the same path, which should go. Drawing output must not change.

Today the glass label precision comes from `DimensionDisplayRounding.GetGlassLabelPrecision` with the named argument `settingFlagEnabled: false`, next to the rounding setting and `ApplyDimensionRoundingToGlassLites`. The parameter is being renamed to `isMetric` where it is declared. Because this caller uses a named argument, it stops compiling unless the name here changes too. I keep the value `false`, so this drawing path still asks for non-metric precision and labels round exactly as before. Whether `false` is correct for every project here probably needs a separate look, but changing it is a behaviour change and does not belong in a rename. Other callers of `GetGlassLabelPrecision` that pass the old name need the same fix.

In both methods that build vertical members, `verticalPath` gets its style class and `EntityData`, and is then copied into a local `vertical`. That local is used for `ApplyAlternateStyle`, `ApplyExcludeStyle` and `entities.Add`. It is only a second reference to the same object, not a copy, so using `verticalPath` directly is the same thing. The identical blocks could be merged into one helper, but that is more than this cleanup needs. Tests should confirm that glass label text for a value near a rounding step comes out unchanged. They should also confirm that alternated and excluded verticals are still added with their styles applied.